In the collision-force code, the variable called `centerOfMass` is really the average of the contact points, not the body's center of mass. `centerForce` is really the share of force each contact gets. These names mislead anyone reading or changing the torque math. Rename both so they say what they hold, and leave the behavior exactly as it is.

The method sums `contact.point` over the sorted contact list and divides by `collision.contacts.Length`. That gives the centroid of the contact points. It stores this in `centerOfMass`, even though the rigidbody's mass distribution plays no part. Likewise, `centerForce` is `force` divided by the contact count, which is each contact's even share. Each share goes into a `Vector6` and is translated with `TranslateForceAndTorque` from its contact point to that centroid. The centroid is also written to `collisionForce.position`. A reader who sees "center of mass" could easily assume the torque is taken about the body's real COM and "fix" the wrong thing. So I'm renaming them to `contactCentroid` and `forcePerContact`. The nearby comments already speak of the contact centroid and each contact's share, so the new names match them.

This is a rename only. The sums, the divisions by `collision.contacts.Length`, the translation call and the assignment to `collisionForce.position` stay exactly the same. I'm deliberately not touching the divide-by-zero note, the mix of `contactCount` and `contacts.Length`, or anything about behavior. Both names are locals, so nothing outside the method changes. Any existing test of this collision force should pass unchanged. A useful pin is that `position` equals the mean of the contact points.